The polygon helpers AreaOfPolygonInMiles and GetPolygonDirection can only be called as static utilities with the polygon passed in. Callers holding a list of EarthPosition want to call them directly on the list, like the other geometry helpers, so polygon code reads more naturally.

Today AreaOfPolygonInMiles and GetPolygonDirection are plain static methods that take an IReadOnlyList<EarthPosition>. They work, but callers must write the utility-class name and pass the ring in. The simplest fix is to put `this` on the existing parameter. That turns both into extension methods on IReadOnlyList<EarthPosition> without changing the signature otherwise. Existing static-style calls keep compiling, so nothing else has to be rewritten. I prefer this to adding wrapper methods or putting instance members on PolygonGeometry, because arrays and lists both satisfy IReadOnlyList and gain the calls at once.

This only works if the enclosing class is a non-nested, non-generic static class. The file's other methods already read as static helpers, but I still need to confirm that. I also need to check for name clashes with any instance members of that name on list types. The method bodies stay the same, so an empty list still fails on the first-element index. A test should call both methods in extension form on an array and check the results against the static form.